The pointer parameters on the gcroot string helpers `anv` and `anu` are typed as `d*`. That name says nothing about what the slot holds, so callers casting error-message and connection-string slots are hard to read and easy to misuse. The type names should describe the layout they stand for: a single gcroot string handle. Behaviour must not change.

`anv` reads the `GCHandle` stored in a 4-byte gcroot slot and returns its target string. `anu` writes a new target into the same kind of slot. The catch blocks use them to store `ex.Message` at offset 0, and the connection code reads the connection string at offset 8. The pointee type `d` is an empty 4-byte native struct. Its doc comment already calls it a gcroot<String^>, but the name carries none of that meaning. The sibling structs `dj` and `dk` have the same problem for the string and section vectors.

I'm renaming the structs rather than adding comments at each call site, because the name then travels with every cast. The struct size, layout and the `*(int*) e` handle read stay exactly as they are, so nothing changes at runtime. Every `(d*)` cast here and elsewhere has to follow the rename, including the table-check code that reads offset 4. There is no new behaviour to test. The build is the check, and existing tests of the error-message and connection-string paths should pass unchanged.